The test harness always runs the app's timers in real time, so every test that waits on the splash screen or similar timers is slow. Tests should be able to run these timers faster than real time by default. Tests that check timing closely, like the banner rotation, still need real time. Many tests also need a logged-in user on Home, and signing in by hand in each test is repetitive.

Today the TestApp constructor takes only server arguments. It starts the server and sets nothing about time. Tests must wait out the app's delays at full length, and that cost grows with every new access test. I'll add an overload that takes a timeScale and sets Phone.TimeScale before the server starts. The existing params-only constructor will chain to it with 10, so current callers speed up without edits. I put the scale on the harness rather than passing it per Wait, so that every timer in the app speeds up the same way. The banner-rotation test depends on the real interval, so it will pass 1 explicitly, and its waits need a second look. The splash test's Wait(2.5) is probably worth rounding up to 3 to give some margin.

I'll also add a SignedIn helper. It calls Registered(code), waits, taps LOGIN, types mobile and password, confirms the OK dialog and lands on HomeDetail. It defaults to the demo user 9000000001 / delhi1 and DEMO. The new access tests should pin down the stored properties and the Home tiles after login.